The room picker form still carries designer default names. Its load handler is called Form1_Load, and the thread that loads sites is called thread2. These names say nothing about their purpose and make the add-in harder to read. They should describe what they do, with behaviour unchanged.

The room picker's Load handler is named Form1_Load, a leftover name from the designer. It gets the active inspector and, unless GlobalClass.skipRestCall() returns true, starts a thread running SitesDataThreadFunction so that Load does not block on REST calls. That thread is held in a local called thread2. I'm renaming the handler to RoomPickerForm_Load, which matches the form's Name and its existing RoomPickerForm_FormClosing handler. I'm renaming the local to sitesDataThread. I'm doing this as a plain rename rather than moving the logic, because the goal is readability with no change in behaviour.

The handler is wired in the designer file through this.Load += new EventHandler(this.Form1_Load). That subscription has to change in the same step, or the build breaks. I'll also search for any other reference to Form1_Load. The thread rename is purely local. There is no new behaviour to test. A build, and a quick check that opening the room picker still loads sites on the background thread, is enough.